Our UI tests drive the forms by calling private handler methods such as Form1_Load, TimerTick_Tick or KonecToolStripMenuItem_Click by name through reflection. This ties every test to how a handler happens to be named. It also skips the control's own event path, so a test can pass even when the handler is no longer wired to the event, or when wiring happens some other way. The tests should trigger load, timer ticks, key presses and menu clicks the way the running program does, so that they check the real wiring and still work when a handler is renamed.

Right now the helper Udalost in Pomocnik takes an object and a handler name. It looks up a non-public instance method by that name and invokes it with the object itself as sender and either the given EventArgs or EventArgs.Empty. The tests in this file use it for Form1_Load, TimerTick_Tick, Form1_KeyDown and KonecToolStripMenuItem_Click on Hlavni. The avp_bg tests use it the same way for Form1_Load, TimerMinuta_Tick, TimerMerimVyuzitiCPU_Tick and TimerMysSouradnice_Tick. This has three problems. The test hard-codes the handler name, which is an implementation detail. It also never goes through the event, so a missing or wrong Handles clause goes unnoticed. The sender passed in is also the form even for timer ticks, which isn't what WinForms would send.

The fix is to raise the event where it actually originates. Forms and timers expose protected On... methods, like OnLoad on the form, OnTick on a Timer and OnKeyDown on the form, and these fire whatever is subscribed. So I'm replacing Udalost with Vyvolej. It still finds a non-public instance method by name, but it invokes it with only the EventArgs, defaulting to EventArgs.Empty, because the On... methods take a single argument. Timer ticks are raised on the timer field itself, such as Hlavni.TimerTick or Pozadi.TimerMinuta, not on the form. For the Konec menu item I don't need reflection at all, because PerformClick is public and does exactly what a user click does. I considered an alternative: keep reflection on handler names but pass the right sender. I rejected it because it keeps the name coupling and still skips the wiring.

There are some edge cases to check. GetType().GetMethod with NonPublic|Instance has to find OnTick on the timer and OnLoad and OnKeyDown on the form. These are declared on base classes. They're protected virtual, so lookup on the derived type should still find them, but that needs a look when the tests run. If a form overrides OnLoad, the override runs, which matches real behaviour. OnKeyDown for Escape only reaches the handler if the form's KeyDown is wired, and the existing escape test should confirm that. Raising Load through OnLoad directly, apart from Show, may differ from how the tests used to run, so the assertions on CasSpusteniProgramu are worth watching.

Every caller of Udalost has to move to the new helper, here and in the avp_bg tests, including the TimerMysSouradnice case on the VyuzitiCPU window. That case should become a tick on okno.TimerMysSouradnice. The tests themselves already pin down the behaviour: session rows after load and ticks, the minimised window and closed settings form after Escape, and the form being disposed after Konec.